Several forms reset a control's value whenever its Enabled state changes: checkboxes get ticked or unticked, text boxes get cleared, combos lose their selection. These handlers also run when the whole form is disabled and enabled again, not only when the control itself is switched. So user input is silently lost or overwritten, for example a 79 box the user unticked comes back ticked. Only a real switch of the control itself should reset its value.

In this form, the EnabledChanged handlers for chk79_1 and chk79_2 set Checked to the control's Enabled value. So do the handlers for chk2433_3_V, chk2433_4_A and chk1681_1_B. The intended rule, as the comments put it, is that enabling ticks the box and disabling unticks it. But WinForms raises EnabledChanged on child controls whenever their effective Enabled flips, and that includes the form or a parent container being disabled and re-enabled. When the form comes back, every box that is still enabled gets ticked again, and any untick the user made is lost. The other forms have the same pattern with Text = "", SelectedIndex = -1 or 0, or Checked = False. There it wipes values on a form-level disable. In FrmSPR_CONFIRMD and FrmPDD it also cascades into tbD_KONTR_SROK.Enabled, and in Frm664 into the XML name rebuild.

I could save and restore every value around each place the form gets disabled, or track each control's own enabled flag. Both approaches spread across many call sites. Instead I'll put one early-exit guard, EnabledChangedByForm(), at the top of each such handler. It reports when the change comes from the form rather than from the control. Where it lives and how it tells the two cases apart still needs a look. It has to keep letting through the control's own toggles, including cascaded ones such as gbR2 driving cmbF402_KODOP. A test should disable and re-enable the form after the user unticks chk79_1 and check that it stays unticked. It should also check that switching chk79_1's own Enabled still ticks and unticks it.